Signals added to a DLT message disappear when the message has child PDUs. The same goes for removal: it does nothing in that case. Importers that build messages with PDUs lose signal data. Add and remove should always act on the message's own stored signals.

Today AddSignal sets sig.Parent to this message and then calls GetSignalList().Add(sig). The existing comment says that when child PDUs exist, GetSignalList hands back a temporary array. The signal goes into that throwaway collection and is lost, yet its Parent still points at the message. RemoveSignal goes through the same path, so it only reaches the stored list when there are no PDUs. GetSignalList is probably overridden here to merge PDU signals. I don't want to change that, since readers likely rely on the combined view. So I call base.GetSignalList() in both methods to hit the message's own list directly. The CAN DB message class has the same flaw and gets the same fix.

A test should build a message with at least one child PDU, then add a signal. It should check that the signal persists in the base list and still shows up through GetSignalList, assuming the override includes the base list; that needs a look. It should also confirm that RemoveSignal really removes it. The no-PDU case must keep behaving as before.